Several places in the overclock value-range code and the mainboard group-number parsing wrap arithmetic that already yields an unsigned 32-bit value in an explicit cast to the same type. These no-op casts make the code noisy and trigger redundant-cast warnings. They should go away, and behaviour must stay exactly the same, including how wrapped subtraction results are later reinterpreted as signed loop bounds.

In the overclock range builder, `itemValueRanges.BaseValue - magicNumber` is probably already `UInt32`, because both operands are unsigned 32-bit. Wrapping it in `(UInt32)` or `(uint)` before assigning to `calcValue` or `calcValue1` changes nothing, since in an unchecked context the subtraction wraps the same way with or without the cast. The same holds in the group-number parser. There, `_GroupNumberLow32 >> n & mask`, with a positive int literal mask, probably stays `uint`, so casting it back to `UInt32` is a no-op. I am only dropping these same-type casts.

The `(int)` casts on `MaximumValue - magicNumber` and on `calcValue1` and `Increment` in the loop headers stay. They are real conversions, and the comment about offsets walking negative numbers depends on them. Removing them would change how the loops behave. I still need to confirm that the operand types really are `UInt32` so the expressions compile without the cast. A test should pin down that a range with BaseValue below base, for example base 10, BaseValue 8, MaximumValue 12, Increment 1, still starts at -2. It should also check that the fan, temperature and voltage counts decode the same from a sample group number.